The "click" command can press a button that is not currently active when a target object is named. It should consider only the target's active children, just as it does when no target is given, so scripted clicks and tests hit the button a player would actually see.

When "click" gets more than one argument, it finds the first active scene object whose name matches the leading words. It then searches that object's children for a UIButton that is not IsHidden and whose method matches the last argument. Without a target, it already restricts the search to objects that are activeInHierarchy. With a target, it calls GetComponentsInChildren<UIButton>() with no argument. Whether that overload skips inactive children in our engine layer still needs a look, and I suspect it may not. Panels such as the options or HUD holders often keep switched-off buttons with the same method name, so an inactive copy could be found first. That would press the wrong button, or stop the SendMessage fallback from running.

I'll pass false explicitly so only active children count, which matches the untargeted branch. This is better than adding an activeInHierarchy filter by hand. The IsHidden check and the fallback to SendMessage with RequireReceiver stay as they are. A test should name a parent that holds both an inactive and an active button for the same method, and check that the active one is pressed.